Dispatchers can't change the attendant (配载员) assigned to a loading note from the client. They need a screen to see the eligible attendants and swap one for another. It needs an add button, a green check mark and a select-attendants icon, and the client resource class doesn't expose these images yet.

The resource class in galdalor.Client.PublicResource.Properties exposes each embedded image as a static Bitmap property. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result. The new attendant-adjustment UI needs three images that have no accessor. It will call the GetAttendantInfoList and ChangeAttendant operations through OperateDispatch, and confirm through OperateTipForm. I'll add btn_add_green, ico_CheckGreen and ico_SelectAttendants at the end of the class, in the same style, so callers get typed properties. They could call GetObject with string literals instead, but that would break the existing convention.

The names passed to GetObject must match the keys in the .resx exactly. The image files themselves also have to be added to the resources, probably in the same .resx, or the getters return null and the cast yields null. A quick check should load each of the three properties and assert it is non-null.